When selecting cells in the virtual grid, the code can only work out which cell sits under the mouse from button-press events. Drag selection also needs the cell under the pointer while the mouse moves. It needs a dependable way to tell whether the pointer is over a real data cell, and whether it has moved to a different cell since the last check. Without that, a drag selection cannot follow the pointer.

Today App.VirtualGridExtensions.GetRowColumnFromMousePosition takes a MouseButtonEventArgs. It reads the CanvasInputBorder from OriginalSource and asks the grid for the row and column index at that point. Since MouseButtonEventArgs derives from MouseEventArgs, I'm widening that parameter to MouseEventArgs. Existing button handlers keep working, and MouseMove handlers can call it as well. In SelectCells_Extensions I'm adding a FindCellOverMouse helper that wraps the tuple in a VirtualGridCellInfo, so callers work with the same cell type that CreateRegion already takes.

When the pointer is off a data cell, the row or column comes back as -1. I'd rather callers check for that with HasRowAndColumn than compare against -1 in several places. That check also treats null as "no cell". To avoid redrawing the selection on every pixel of movement, IsSame compares row and column, and two nulls count as equal. The callers, probably the drag handlers elsewhere, still need to be wired up. Tests should cover -1 in either index, null handling in both helpers, and a pair of cells that share a row but not a column.